The generated protobuf message classes for the Counter-Strike GC messages are scattered across several namespaces (Sharp.Shared.GameEntities, Sharp.Shared.GameFiles, Sharp.Shared.External.Protobuf). Each refers to a reflection class inside its own namespace, yet all of them describe one shared descriptor. They should all live in the global namespace so they resolve against a single shared descriptor consistently.

Right now CMsgCStrike15Welcome sits inside a block-scoped namespace Sharp.Shared.GameEntities. Its Descriptor getter reads MessageTypes[91] from global::Sharp.Shared.GameEntities.Cstrike15GcmessagesReflection. Sibling files point at their own namespaced Cstrike15GcmessagesReflection for the same .proto file. One is in Sharp.Shared.GameFiles and one is in Sharp.Shared.External.Protobuf. That splits one logical descriptor across several namespaces, and cross-references like DetailedSearchStatistic or the reservation message have to match whichever namespace each file happens to use. Protoc output with no package and no csharp_namespace option lands in the global namespace, so I'm moving everything there. I'm not adding aliases in each namespace, because aliases would keep the split alive.

Here that means dropping the namespace declaration and its closing brace, which sits between the two #endregion lines. I'm keeping the #region Messages block intact and repointing Descriptor to global::Cstrike15GcmessagesReflection. The other message files get the same edit, and the reflection class and the new shared types also need to be in the global namespace. Index 91 must still line up with the message's position in the descriptor. Any consumer code that uses these types through the Sharp.Shared.* namespaces will need its using directives checked. A test should pin down that CMsgCStrike15Welcome.Descriptor names the expected message type and that round-trip parsing still works.